ImportFile is declared twice: once inside the form's file and again in its own file, which lacks the display text and the constructors callers use. It should be declared once, in its own file, and keep the same construction and list display.

Right now the form's file carries a full ImportFile with public Filename, DoCopy and FolderId fields, a ToString that shows just the file name, and two constructors, where the two-argument one leaves FolderId null. The standalone ImportFile file in the same namespace has only its members region. Two declarations of one class in one namespace probably will not build together, and keeping both splits the type's behaviour across files. I move ToString and both constructors into the standalone file and delete the copy from the form's file. That keeps the existing call shapes, so callers should not need to change.

The standalone file needs a using for System.IO because of Path.GetFileName. The constructors assign this.Filename, this.DoCopy and this.FolderId, so I still need to check that the region declares members with those names. A test should pin down that ToString returns only the file name, with no folder part, and that the two-argument constructor leaves FolderId null.